The key handling for the terminal forms uses bare numbers for the numpad Enter key and the F1 to F12 keys, and the comments repeat those numbers. Anyone reading it has to look the codes up to know which keys trigger panel actions. The code should name these keys directly, in both the activity and the container's Enter handler. Which keys fire actions, and how, must not change.

Right now the activity's key dispatch treats Enter, `(int)e.KeyCode == 160`, and codes 131 through 142 as action keys. On key-up it takes the top `BasePanel` from `panels`, maps both Enter variants to "Return", passes every other key as `e.KeyCode.ToString()` to `execByKey`, and swallows the key-down. The container's `OnEnterKeyDown` does the same check with the literal 160. On Android, 160 is `Keycode.NumpadEnter` and 131 to 142 are `Keycode.F1` to `Keycode.F12`. So I can compare against those enum members and drop the int casts. Behaviour stays the same, and the comments can say "NumpadEnter" and "F1 to F12" instead of numbers.

I'll keep the range form `e.KeyCode >= Keycode.F1 && e.KeyCode <= Keycode.F12` rather than list twelve equality checks. This relies on F1 to F12 being contiguous in the enum, which they are, since 131 to 142 are `Keycode.F1` to `Keycode.F12`. The key-up branch, the key-down swallow and `OnEnterKeyDown` all have to change together, or the two paths could disagree and an action could fire twice or not at all. Other call sites that still use the literal codes probably need a look. A test should check that NumpadEnter still yields "Return", that F1 and F12 still reach `execByKey` under their own names, and that the neighbouring codes outside that range are not swallowed.